Two internal helpers in the block-cipher code have names that misdescribe what they do. The one used to widen the right half at the start of each round is named as if it were a six-byte inverse permutation, and the one used to rejoin the halves is named as a plain concatenation. This misleads anyone reading or debugging the Feistel logic. The helpers should be named for what they actually do, with no change in behaviour.

Right now RoundFunction calls ApplySixByteInversePermutation on the right half, but that wrapper only returns Expand(half). It is the expansion step that widens the half before it is XORed with the subkey, not a permutation. Likewise, ApplyConcatBytes returns JoinSwapped(left, right), so the halves are joined in swapped order after the rounds, not simply concatenated. Someone comparing this to a textbook Feistel cipher would look for the final swap and not find it by name. I'll rename the wrappers to ApplyExpansion and ApplyJoinSwapped so they match the functions they wrap. I'm keeping the thin NoInlining wrappers rather than calling Expand and JoinSwapped directly. The wrappers are a consistent pattern across the file, and dropping them here would break that pattern for no gain.

The concat wrapper is called in two block routines, both of which loop over rounds and then apply ApplyEightByteInversePermutation. Both call sites need updating along with the RoundFunction call. Both wrappers are internal, so before renaming I still need to search the project for other callers, including any test assembly with internals access. Behaviour must stay identical. A test should pin known plaintext, key and ciphertext vectors for both routines and confirm that encrypting then decrypting round-trips.